Several config editor classes have single-letter names such as q, p and al. These names say nothing about what the classes do: an integer range editor, a list-of-items editor, a double range editor. That makes device configuration code hard to read and review. The classes should get descriptive names, and every place that builds these editors should use them. Behaviour must not change.

Right now this file builds its editors with q(0x0, 0xFF), q(1, 60) and new p(). q takes a lower and upper integer bound, and p collects items through AddItem. Across the namespace, al also shows up with a min, max and format string. Nothing in those names tells a reader what kind of value an editor accepts. So I'm renaming q to IntRangeEditor, p to ConfigListEditor and al to ConfigDoubleEditor. Elsewhere, ap becomes StringLengthEditor and aw becomes PasswordEditor. These names match the naming the code already uses for DoubleRangeEditor and DateTimeEditor.

This is a pure rename. Constructor arguments, AddItem calls and AddEditor registration stay exactly as they are. Here I only touch the PERCP hex editor, eActiv and eTAVER. The rename has to reach every call site in the other item classes too, including the fully qualified ZALTETRA.Config references. The build is the main check: any missed q, p or al would fail to compile. It's probably also worth confirming that any code that serializes or looks up editor types by name doesn't depend on the old class names.